The Delete, Rename and Copy actions on this controller currently respond to any HTTP verb, so a plain GET can delete, rename or copy a query. These are state-changing operations and should only be reachable by POST, so stray links or prefetches cannot trigger them.

Delete, Rename and Copy in ServiceCensusCore.Controllers each take a project, an id and a QueryDetails request, and return a serialized OperationResult<string>. None of them carries a verb attribute. In ASP.NET Core that means the action matches whatever method the route resolves to, including GET. I'm marking each with [HttpPost] rather than adding a method check inside the body, because the attribute lets routing turn away other verbs before the action runs. It also puts the intent where a reader of the signature can see it. I'm deliberately leaving the bodies and return shape alone.

The client side still needs a look. Any caller that hits these endpoints with GET or a link will now get a method-not-allowed response, so those callers probably need to switch to POST and send QueryDetails in the body. A test should pin down that POST still reaches each of the three actions and returns the usual response. It should also check that GET against the same routes is rejected.